The target tricks in the game manager and the trick-run achievements each keep their own copy of full trick definitions: names, animation names, scores and timing values. The master list of tricks already lives in the trick controller's setup, so the same data now exists in three places and can drift apart when one is edited. A target or achievement only needs to say which tricks, in what order, and how many 360s. I want targets and achievements to name tricks by their ids from the trick controller, with no second copy of trick stats. Every existing target and achievement should behave as it does today.

Right now SetupTargetTricks in GameManager builds a full Trick for each trick it needs: id, display name, animation name, two flags, a score and three float values. It then passes those objects to AddTargetTrick, which wraps them in a single TrickSegment with the 360 count. AchievementManager.SetupAchievements repeats this with its own local Trick objects and its own private Jump helper, which builds the same one-segment list. So the barspin, table and tailwhip definitions are each written out twice, beside whatever trick controller's SetupTricks defines.

The cause is that a target is built from the same type as a landed trick, so the author copied whole definitions to build one. When a line is compared with a target, the values that matter are probably the 360 count and the trick ids in order. The name, score and timing fields in these copies are likely never read. If anyone retunes a score in SetupTricks, the copies here go stale. That is harmless only if nothing reads them, and it still misleads anyone reading the code. I need to confirm that the comparison code really looks only at ids and spins before I drop those fields.

My plan is for both callers to pass plain int ids. One public static builder on GameManager, OneJump(numSpins, params int[] trickIds), makes a bare Trick for each id using the parameterless constructor and sets its id field. It returns a list with one TrickSegment built with the same 0, 0, numSpins, tricks, true arguments as today. AddTargetTrick then takes params int[] and stores OneJump's result, and AchievementManager calls GameManager.OneJump and loses its Jump helper. Another option is to fetch the real Trick objects from trickController by id. That would keep every field filled in, but it ties target and achievement setup to the trick controller already being set up. It also needs a reference from both managers, all for data the comparison probably never reads. Ids alone keep the setup independent. I make OneJump static so AchievementManager can use it without a GameManager instance.

Edge cases. "360" is passed with no trick ids, so the params array is empty and the segment gets an empty trick list, the same as the empty Trick array before. Combos such as "Table to Barspin" must keep their order, 15 then 24, so the loop has to add in array order. The double and triple variants (25, 26, 30, 40) had "null" animation names and zero timing values before. With ids alone that difference disappears, which is fine as long as matching is by id. I also need to check whether anything shows a target's tricks by reading Trick.name or score from targetTricks rather than from targetNames. If so, it would now get default values.

Beyond the two managers, nothing else should need editing, provided Trick really has a public parameterless constructor and a settable id. I'll check that. Every id I write must match the one the removed literals used. The mapping is Turndown 11, Kickout 12, Can-can 13, No foot can-can 14, Table 15, One hand table 16, Superman 18, Cliffhanger 20, Old School 21, X-up 23, Barspin 24, Double Barspin 25, Triple Barspin 26, Tailwhip 29, Double Tailwhip 30, Decade 34, Bikeflip 39 and Double Bikeflip 40.

A test should land a real line, built from the trick controller's own Trick objects, for several targets: a plain trick, a 360 with no tricks, a 360 with a trick, and the two-trick combo. Each should count as that target and not as a neighbour, such as 360 Table versus Table. For achievements, landing the three jumps of, say, Table Manners in one run should still unlock it, and landing only two should not.